The field-mapping members on the UDP connector are named inconsistently. We have ItemInWho next to IteminWhen, IteminWhat, IteminWhere, IteminFrom, IteminOperation and IteminObjectName, and ItmeinObjectType has a typo in it. That makes the parsers hard to read and search, and easy to get wrong when someone adds a new device parser. I want every mapping member spelled the same way, as ItemIn followed by the field name. Every device parser and the doc comments should use those names, and parsing behaviour must not change at all.

This file is one of several per-device parsers on the UDP partial class. Each parser checks every mapping member against the sentinel "N/A". If a key is configured, it looks for that key in the tokenised message and takes a token after it as the node value: the next one here, the second one in the Timestamp parser. Here the When branch tests message.Contains, while What, Where, From, Operation, ObjectName and ObjectType test digits.Contains. The What branch also replaces the value with the whole original message when the key contains "CompleteSysLogMessage". All of that stays as it is. The only problem is the names. The mixed casing, plus the swapped letters in ItmeinObjectType, come from the field declarations and were copied into every parser.

The cheapest fix would be a set of correctly spelled properties that forward to the old fields. I'm not doing that, because both spellings would then stay in circulation and the confusion would get worse. Renaming the declarations and every use gives one consistent spelling, and the compiler catches any reference I miss. It won't compile until every file agrees. So the declarations, this parser, the other device parsers (the ones using "datetime", "Timestamp", and the Sophos XG one that qualifies with this.) and the Sophos summary comment that lists ItemInWho..ItmeinObjectType all change together.

Two things I still need to check. First, whether anything assigns these members by name from outside, such as configuration binding, reflection, or serialized settings keyed on the member name. A rename would silently break that, because the compiler can't catch it. If I find any, I'll look at how it maps to these members before deciding. Second, the Operation branch has a customer-specific CREATED/OPEN adjustment. I'm leaving its logic alone.

I'm deliberately keeping this a pure rename. There are existing oddities that I'm not touching here: index + 1 is read with no bounds check, and the When branch tests message.Contains but calls Array.IndexOf on digits. If the key appears as a substring but not as a whole token, IndexOf returns -1 and the code reads digits[0]. Fixing those in the same change would hide behaviour changes inside a rename, so they belong in a separate task.

To confirm nothing changed, I'll run representative lines for each device through the parsers before and after the rename and compare the node values. The checks should cover a key present as its own token, a field set to "N/A", and a What key containing "CompleteSysLogMessage", which should still yield the raw message with trailing newline characters trimmed. Beyond that, a clean build and a search for "Itemin" and "Itmein" showing no remaining occurrences is good evidence the rename is complete.